IsValidServiceName returns the opposite of what its name promises. In legacy mode it accepts names that are not alphanumeric. Otherwise it accepts only names that contain a slash or backslash. Callers that validate service names get the wrong answer, so good names are rejected and bad ones allowed through.

Right now both branches of IsValidServiceName are negated. When Config is non-null and IsLegacy is set, the method returns the negation of Information.IsAlphaNumeric(Name). Otherwise it returns the negation of the check that Name.IndexOfAny for '/' or '\' finds nothing. So a name with a path separator counts as "valid", and a clean alphanumeric name counts as "invalid" in legacy mode. The doc comment faithfully describes this inverted behaviour, which is probably why it went unnoticed. The fix is to drop both negations so the method means what its name says, and to reword the summary to match. I am not inverting at the call sites, because that would keep a misleading public virtual API.

Edge cases stay as they are. A null Name still throws in the non-legacy branch, and a null Config still takes the non-legacy path. Callers and overrides that compensated for the inversion by negating the result need a look, because they would now break. Tests should cover several cases in each mode. In legacy mode an alphanumeric name should give true and a non-alphanumeric one false. In non-legacy mode names containing '/' or '\' should give false and plain names true.